The sky model keeps its variable-star catalogue under names that say it is something else. The list is called `Outlines`, its element type is `ArcRecord`, and the loader is called `LoadBoundaries`. Yet what they hold and read are named stars with a variability type, magnitudes at maximum and minimum, an epoch and a period. Anyone reading the event code or adding a caller assumes these are constellation boundary arcs and gets confused. The names should plainly say that this is variable-star data. How the catalogue loads and how it drives events should not change.

Right now `SkyModel.Outlines` is a `List<ArcRecord>`. `LoadBoundaries(path)` reads each row and skips it when any of fields 2 through 5 is blank. Otherwise it fills `Name`, `Type`, `MagnitudeAtMaximum`, `MagnitudeAtMinimum`, `Epoch` and `Period`, parsing the numbers with `SkyModel.InvariantFormat`, and appends the record to `Outlines`. Inside the event routine, the branch guarded by `eventFlags & 2048` loops over `Outlines` and works out event times from two fields of each record, rounded up relative to the start of the day. None of this is about outlines, arcs or boundaries. The names simply don't match the content, and that mismatch is the whole problem.

I'll do a pure rename and keep the behaviour identical. The list becomes `VariableStars`, the element type becomes `VariableStar`, the loader becomes `LoadVariableStars`, and the local `arcRecord` becomes `variableStar`. I could keep the old names and just add comments, or add aliases alongside them. Either way the misleading identifiers stay in the code and both names spread. A clean rename is better. The blank-field guard, the field order, the invariant-culture parsing and the 2048 event branch stay exactly as they are.

Other places have to follow. The `ArcRecord` type itself needs renaming to `VariableStar`, and it lives in another file. Every caller of `LoadBoundaries` and every reader of `Outlines` elsewhere in the project has to be updated. I also need to check whether real constellation-boundary data exists somewhere that actually uses the `ArcRecord` or `Outlines` names. If it does, a blind search-and-replace would hit the wrong thing, so each use has to be checked by hand. Reflection or serialization keyed on the type name would be worth a quick look too.

Since nothing should behave differently, a test should load a small sample file through `LoadVariableStars`. It should check that rows with a blank magnitude, epoch or period field are skipped, that numbers parse the same under a non-invariant current culture, and that `VariableStars` ends up with the expected entries. A second test should run the 2048 event path over that data and confirm the event times match what the old code produced.